Two test fixtures each build the reading screen's (GuiBook) parts on their own: the page container, scale, page number, watermark, background, dismiss and page buttons, alarm, and the help overlay with its buttons and audio. The copies can drift apart. The parts should be built in one shared place that both fixtures use, so they stay identical to the prefab.

Right now the program-scene fixture's HoldBook takes the GuiBook prefab and wires its fields with Part<T>(book, name). It also builds the help overlay with its button container, button prefab, dismiss button and an AudioClipController that has its own AudioSource. The other fixture builds an inactive root with its own Part<T>(name, parent) and PageButton helpers and repeats nearly the same wiring. I want to pull HoldBook's wiring into an internal static method that takes the book and a component to hold prefabs. HoldBook then calls it with its prefabs holder. The other fixture can pass the book itself, since it has no separate holder. Making the method static means everything it calls, such as Part<T> and the field setters, must be static too, which I still need to confirm.

In the other fixture, the local Part and PageButton helpers and the TMPro using can go. That fixture still needs the help overlay to add its centerWord and to inject it. It can get the overlay back through GetHelpOverlay instead of holding a local variable. The shared method has to run while the book's object is inactive, so that no Awake or OnEnable sees half-wired fields. A test should pin down that in both fixtures the book and its help overlay have every field set, and that the help button prefab sits under the holder that was passed in.